The carrier programs screen builds its link rows (freight opportunities, fast-pay rebate, work with us, flatbed carriers, latest blog updates) and its intro text row with layout ids written as raw numbers. A comment even warns that these must be regenerated whenever layouts change. Any change to the resources can silently point these rows at the wrong layout or at none, which breaks the screen. The rows should use the layout they mean no matter how resource ids are assigned in later builds, without anyone having to maintain numbers by hand.

Right now the activity makes each StringElement with a literal integer as its layout argument. The five clickable link rows pass 2130903064, and the explanatory row at the top of the carrier programs section passes 2130903133. The comment above them admits these are raw resource ids from one build and must be regenerated when layouts change. Resource ids come from the build. So adding, removing or renaming any layout can shift these values, and the rows would then inflate some unrelated layout, or fail at runtime, with no compile error to catch it.

The fix is to refer to the layouts by their generated constants instead of by number. The link rows use Resource.Layout.action_item. The intro text row uses Resource.Layout.terms_of_use_view. Once the constants are used, the warning comment has no purpose, so it goes. I could add a lookup helper or a shared constant in this file. But the generated Resource class already is that constant, and it stays in step with the layouts automatically. If a layout is ever deleted or renamed, this becomes a compile error instead of a wrong screen.

I should still confirm that these two names match the layouts the old numbers pointed at in the build they came from. I'm inferring that from the layout names and the rows' roles, not checking it. If they don't match, the rows would change how they look. The click handlers and URLs stay as they are. Elsewhere in the project, the same idea applies to bare numeric arguments. Calls to HideSoftInputFromWindow pass 0 for the flags, and I'm switching those to HideSoftInputFlags.None so the meaning is explicit. Other places that pass hardcoded resource ids probably deserve a search too.

As for testing, unit tests are hard to write for this. A useful check is to open the carrier programs screen and confirm that each link row renders with the action item layout and still opens its page, and that the intro row uses the terms-of-use style view. After that, add a new layout resource, rebuild, and check that the screen is unaffected, because that is exactly the case the old numbers would break.